In the backend renderer, the binaryTextureColor shader variable only updates when the model matrix changes. Consecutive draws that share a transform but have different colours reuse the previous colour. The world transform is also applied twice, because mWorld is set to the command's ModelMatrix multiplied by the context's WorldMatrix. Each draw should get its own colour and be placed correctly.

Right now the state-change pass sets "mWorld" to currentCommandKey.ModelMatrix * renderContext.WorldMatrix whenever the model matrix changes or a change is forced. The colour block has the same condition: it is keyed on ModelMatrix, not on binaryTextureColor. The comment above it even says the colour is not set when only the colour differs. Sorted commands often share a model matrix, so a colour change between them gets lost. I'll key the colour update on previousCommandKey.binaryTextureColor versus currentCommandKey.binaryTextureColor, still combined with forceChangeOnAllPipelineStates, and fix the comment.

For mWorld I'll pass ModelMatrix alone. The world matrix is probably applied elsewhere in the pipeline, so multiplying here doubles it; that is worth confirming. The sibling command file has the same two faults and needs the same edits. That file also builds its centroid from an empty BoundingBox and leaves productsBounds out of Clear(), which is worth tidying while I'm there. A test should draw two commands with the same matrix and different colours and check that the colour is set twice. It should also check that mWorld receives exactly the model matrix.